When a client calls GetAuthenticatedUser over the network, it gets back the server process's own Windows account, not the caller's. The remote call should report the caller's Windows identity, or blank if the call carries none. In-process (LOCAL) use should still return the process's own account.

Today GetAuthenticatedUser always builds the user from Environment.UserDomainName and Environment.UserName. That is the account the host runs under. In process this is correct, because caller and host are the same. Over WCF it is wrong, because every remote client would be told it is the service account. The difference between the two cases is whether a WCF operation is in progress. So I branch on ServiceModel.OperationContext.Current being Nothing. I do not pass in a mode flag, since the constructor arguments probably don't reliably tell hosted from local use.

Under WCF I read ServiceSecurityContext.Current and its WindowsIdentity. Either one can be Nothing when the binding carries no Windows credentials, and then I return an empty string instead of falling back to the host account. The test should connect over net.tcp to the local server, where this channel carries no identity, and expect a blank user. It should also check that a directly constructed UpdateServer still returns the process account.